The last parameter of WaitForTaskStatus is an int, but its name, i_bTEMOrMaintenanceMode, carries a Boolean prefix and suggests a simple TEM-or-maintenance flag. That misleads callers and readers about what values it takes. Rename it so the signature honestly describes an integer mode state, with no change in behavior.

WaitForTaskStatus polls GetStatusItemRecentValue for one status item. It passes each value into CheckTaskStatus together with the enable flag, the status name and the final int argument, and it keeps going until the result matches or the timeout is hit. The final parameter is named i_bTEMOrMaintenanceMode. The "b" prefix and the either/or wording read like a bool, but the type is int, and the value is only forwarded to CheckTaskStatus. Since it is an int, it probably carries more than two mode values. I'll rename it to i_iModeState, which follows the "i" prefix convention and says it is a state rather than a yes/no choice.

This is a pure rename. I keep the type, the position and the forwarding into CheckTaskStatus as they are, so positional callers are untouched. I still need to search for any callers using a named argument with the old name, because those would stop compiling. CheckTaskStatus's own parameter name probably deserves the same treatment for consistency, but I'll check that separately. No new behavior means no new test is needed. The existing polling tests should simply still pass.